In the pause screen, once the face cam is switched off with the FaceCamToggle button, it cannot be switched back on: the toggle stops responding. Players need to turn the face cam off and on again as often as they like.

Today the scene builder hands the FaceCamToggle button to GameController as gc.FaceCamButton. GameController keeps the face cam's on/off state in that button's isEnabled, so turning the face cam off probably disables the toggle itself. The test harness's click then finds no enabled button and reports it as disabled, which matches what players see. I could change GameController to show the state some other way, but the isEnabled convention is what it already uses. The smaller fix is to give the face cam its own button, "FaceCam", as gc.FaceCamButton. It only shows the state. FaceCamToggle stays a plain clickable button that sends FaceCamToggle.

The display button has no click action, so Button needs to accept a null method and skip registering anything in Clicks. The harness's click command then has to look the button up with TryGetValue and do nothing when there is no action, rather than indexing Clicks and throwing. The gameplay test should click the toggle twice, stepping a frame after each click. It should check that the session stops and then runs again, and that gc.FaceCamButton.isEnabled is true once the face cam is back on.